In OPUserPItem, the local flag that decides whether to refresh the main UI red point is named `exists`, yet it becomes true only when the mail or task item is missing from the user's profile. The name says the opposite of what it means. Rename it so the red-point logic reads correctly, and keep the behaviour exactly as it is.

The method returns early unless the current scene is MAIN. It then sets a boolean when `user.GetPMailsItem(key)` or `user.GetPTasksItem(key)` returns null for the matching mail or task type. When that boolean is set and `UIMain.GetUIMain()` is non-null, it schedules a frame-later call to `UpdateRedpoint`. The boolean means "this item is not yet in the profile", which is to say a new item. Calling it `exists` reads as the inverse, and someone could easily "fix" the condition the wrong way. So I'll rename it to `isNew`, which matches the null checks.

I considered flipping the logic so `exists` stays accurate, but that means negating both the assignments and the final condition, which adds risk for no gain. A rename leaves every branch and comparison untouched. The variable is local, so nothing else needs to change. A test should show that the red point still refreshes when a new mail or task key arrives, and does not refresh when the key is already present.